In the user menu's Legal submenu, a legal page opens when its item is clicked. After the page is closed, clicking the same item again does not reopen it with a single click. One click should always reopen a closed legal page, as users expect.

Today the legal view's AddItem just passes the title and action to SimpleSubMenu.AddItem. The created item stays selected after it is clicked. So after the page closes, the next click on that item probably only deselects it and does not run the action, and a second click is needed. I could have the presenter deselect the item when the page closes, or change SimpleSubMenu for every submenu. The first ties closing logic to the menu. The second may break submenus that rely on a lasting selection. Instead, I'll fix it where legal items are built: cast what AddItem returns to SelectableItemView and attach ForceToggleOff to its game object, so the item opens its page and then turns itself off. I still need to confirm that AddItem always returns a SelectableItemView.

The existing legal test should pin this down. It reads the page text first, then closes the page through both LegalPages/Close and LegalPagesFixed/Close. It checks that LegalPages is hidden, clicks the same item once, and asserts that LegalPages is shown again. The earlier assertions on consent, the dashboard and the page text stay in place.